The reflector-generation routine on the dispatcher is called `vgb`, and that name says nothing about what it does. Every routine that builds Householder reflectors calls it, including the bidiagonal reduction, the decomposition driver and the band reducers, so each of those calls is hard to read and review. Related helpers have the same problem: `ljh` returns a machine parameter and `tru` scales a matrix. These routines should carry names that state their purpose, so the numerical code reads clearly. Behaviour and results must not change.

In this file the bidiagonal reduction has two branches. When `rows >= cols` it walks the columns, and otherwise it walks the rows. At each step it calls `dispatcher.vgb` to build a reflector. The arguments are the vector length, a ref to the head element, the matrix, the start index of the tail, and the stride, which is 1 down a column or `lda` across a row. The scalar goes into `tauQ` or `tauP`. The head is then copied into `diag` or `offDiag` and temporarily set to 1d, and `updater.ApplyUpdate` applies the reflector. The code works. The problem is only that `vgb` is opaque: a reader has to go to the dispatcher to learn that it generates an elementary reflector.

I'm giving it the plain name `GenerateReflector`. I'm not adding a comment at each call site, because there are many callers and a name fixes the problem everywhere at once. I also don't want a wrapper that leaves `vgb` in place, since that would keep two names for the same operation. The calls keep the same arguments in the same order and the same ref semantics. That includes the `System.Math.Min(i + 1, rows)` and `System.Math.Min(i + 2, cols)` clamps, which keep the tail start index inside the matrix when the vector length is 1. So the edge behaviour at the last row or column stays exactly as it is now. All four call sites here change the same way, and the surrounding index arithmetic and the `ApplyUpdate` calls stay untouched.

The rename affects more than this file. The declaration on the dispatcher changes, and so does every other caller: `ReflectorSolver`, both loops in `BandReducer2`, the two branches in `SolverKernel` (one of which calls it with length 1), and `DecompositionDriver`. I'm doing the other opaque helpers in the same pass. `ljh` becomes `GetParameter`, used in `SolverKernel`, `SignalRotator` and `FilterBankProcessor`. `tru` becomes `Scale`, used in `FilterBankProcessor` and `KernelPipeline`. I still need to check whether these methods sit behind an interface or have other implementers, because each implementation has to be renamed too or the build breaks. I should also grep for any remaining `vgb`, `ljh` or `tru` references, including any reached through reflection or string lookups, which the compiler would not catch.

Since this is a pure rename, tests should pin down that results do not change. I'd run the existing bidiagonal reduction in both shapes, tall (`rows >= cols`) and wide, including 1×n and n×1 cases that exercise the `Min` clamps. The test should check that `diag`, `offDiag`, `tauQ`, `tauP` and the overwritten matrix match reference values. A successful compile across the project confirms that no direct call still uses an old name.